The inventory requisition form does not build. Its partial-class pieces and the designer file (FrmInventoryReq.Designer.cs, FrmInventoryRequire.cs and the numbered pieces) refer to fields and methods by short, unclear names such as acwk, actu or adga. Other pieces declare those same members under descriptive names, and some short names are declared nowhere. Until every reference resolves, to the right member with the right type and signature, the form cannot be compiled, opened or maintained. Wanted: the form compiles and behaves as designed, with the existing pieces left as they are.

Right now this piece of the partial class maps only the designer's control and container names, such as adfn to pictureBox1 and adfo to components, and routes InitializeComponent to adfz. The other pieces go further. They read and write fields like actr, acwo, acxt and adfq. They use a long run of OdbcCommand, ArrayList, bool, int, double and string names. They call or wire handlers like adga, adgf, adhk and adlj. Some of these names match members that exist under word names (_erpCheckData, _intSelectedTab, ms, FrmInventoryReq_Load). Others match nothing at all, so the compiler stops on every such reference.

I want to fix this inside the class and not touch the many call sites. Renaming every short-name use across all the pieces and the designer would be the cleaner end state. It is also a large edit spread through code I would otherwise leave alone, and a single wrong rename would silently point logic at the wrong member. One central mapping is easier to check and easier to undo. For fields that already exist under a word name I will add private properties that get and set the backing field. Both names then share one storage location, and the constructor, which reads _intWidth, _intHeight and the current-row fields, keeps seeing the same values the other pieces write. For names no piece declares, I will add plain fields, with types taken from how they are used. The commands and array lists are created at declaration so nothing dereferences null. The bools, ints, doubles, strings and the DialogResult keep their default values.

For methods I will add expression-bodied forwarders from each short name to the word-named method. Each forwarder keeps the exact parameter list and return type. This matters most for anything the designer wires as an event handler. adga must stay assignable to an EventHandler for Load. adha must match a cancel-style Closing handler. adhc and adhd must match the grid view's PopupMenuShowing. adiy, adkq, adlg and adlj must take the DevExpress ClosedEventArgs, ButtonPressedEventArgs, CloseUpEventArgs and ProcessNewValueEventArgs. I pair the names by the methods' order across the pieces, and I confirm the pairs against the designer's event wiring where a handler is involved.

There are edge cases. A property cannot be passed by ref or out, so if any piece does that with one of the mapped fields, that field has to become a real field instead. I should search for that. The new using directives (System.Data, System.Windows.Forms, the DevExpress editor and grid namespaces) could make some short type names ambiguous. So I fully qualify the grid's PopupMenuShowingEventArgs and RowCellStyleEventArgs and the CustomSummaryEventArgs, and I check that CancelEventArgs and KeyEventArgs resolve to the intended types. No short name may be declared twice, whether by me or by another piece, and no forwarder may end up calling itself.

Other pieces still need a look. Any short name they use that I leave unmapped will show up as a build error, and I will add it. I will also check that the fields I infer as plain fields are not in fact declared somewhere under a word name. If they are, one piece would write a duplicate while another reads the original.

Tests should cover a few things. The class should compile. Opening the form should fire Load and Activated through the designer wiring. The toolbar click should reach ToolBar_Click. Writing through a short field property should be visible through its word-named field, for example acxt and _intSelectedTab, or adfq and ms. The grid popup, serial-panel and lookup handlers should each be invoked with their own event-argument types.